Several local variables in the click-play control have names that mislead or say nothing. `temp` in the image-scaling loop, `speedDialLoc` (it holds text, not a location), the misspelled `decyptedFilePath`, the cryptic `rtmpfile`, and a bare `flag` that actually tracks whether both audio durations were readable all make the code harder to follow than it needs to be. `mediaElementTmp` is a MediaPlayer, not a MediaElement. A one-use `message` variable adds noise. I'd like these cleaned up so the names match what the values are. Behaviour must stay exactly as it is today.

This is a readability pass, so the first thing I hold myself to is that nothing observable changes. Every rename stays inside a single method body. None of these identifiers is a field, parameter or public member, so no other file can refer to them and nothing outside this file needs to change. I still plan to search the file after each rename to make sure no stray use of an old name survives and breaks the build.

In the scaling loop, `temp` is a copy of an `Info_Click` taken out of `list[i]`. Its speed, start position and rect are scaled and then it is written back. The write-back matters: the copy pattern suggests `Info_Click` is probably a struct, so mutating the copy in place alone would not update the list. I keep that shape and only call the value `entry`. In the speed-table builder, `speedDialLoc` is the two characters taken by `Substring(Length - 6, 2)` before `Int32.Parse`. It is text, so `speedDialText` fits better. The comment's description of the throw-and-rebuild behaviour remains true because the expressions themselves are untouched. In the encode loop, I fix the misspelling to `decryptedFilePath`; the call to `EnDecode.ResoEncode` with `isEncrypted` is the same.

In the playback click handler, `rtmpfile` is the temp recording path under `clickPlayTempPath`. I rename it `recordFile` and use that name both in the `File.Exists` guard and when building the `Uri` for `recordMedia`. The surrounding Chinese comments stay as they are. In the recording catch block, the `message` local only forwards `e.Message`, so I inline it into `MessageBox.Show`. The caption and icon stay the same.

The rate calculation has the most misleading name. `flag` starts false, becomes true only if the standard file's length is not -1, and stays true only if the input file's length is not -1 as well. It really means "both lengths are known", so `lengthsKnown` says that. I considered collapsing the if/else pairs into one boolean expression. That would be a logic restructure rather than a rename, though, and I want this change to be provably behaviour-neutral, so I leave the branching alone. The ratio `standPlayLength / inputPlayLength` and the 1.0 default are not touched.

`GetAudioPlayTime` builds a `MediaPlayer` called `mediaElementTmp`, which wrongly suggests the WPF `MediaElement` control. `tmpPlayer` is accurate. The lambdas that end the dispatcher frame on open or failure, the zero volume, the `NaturalDuration.HasTimeSpan` check that yields -1, and the stop/close/null cleanup all keep the same order.

There is no new logic to test. The useful guard is a build plus a smoke run. That run should check that images scale the click rects as before and that speed-change files are still parsed into the dictionary. It should also check that playback of the temporary recording happens only when the file exists and that the computed play rate for a pair of known-length files is unchanged. If there are existing tests around the rate calculation, they should pass without edits. Needing to edit one would itself mean I changed behaviour.